The menu manager no longer fits the reworked model classes. Menus, items, media and descriptors now fill themselves from service data, the menu folder helper has a new name, and media kinds are grouped, so the old thumbnail test against a single picture format no longer matches. The manager's route list also has to be extendable from other files, so that new service calls can share the same routes. What is wanted is a manager that builds again and behaves as before: menus and items still load, files still go to the same folders, and an item's first picture is still its thumbnail.

Today DradarixManager fills its model objects through static factories that take the target as their first argument: DradarixObj.Create(cDradarix, Provider, menu), InstantItem.Create(item, prop), InstantMedia.Create(new InstantMedia(), cMedia) and InstantDescriptor.Create(desc, InstantProvider.Master, cMenu). The media-downloaded handler builds the menu folder with GetDradarixDirectoryPath, and both item-loading paths choose a thumbnail only when the media type is MediaType.jpg. All of these names come from the models, and the models are changing under this file.

The models now expose Create as an instance method on the object being filled, so each call site turns into target.Create(rest of the arguments). I keep the return handling exactly as it is: the menu, item and media calls return an InstantResult whose Status and Error I check, and the descriptor call returns a plain InstantStatus, where a failure or a missing SplashScreen still means the entry is skipped. For the media, I keep one expression that both assigns instantMedia and calls Create on it, so the local is still set before medias.Add. For the folder, I use GetColoredDirectory on the menu. Items already use that name further down in this file, so the manager now names its folders one way. I still need to check that the menu version returns the same path as the helper it replaces, or media files will be written to a new place.

The thumbnail test moves from MediaType.jpg to MediaType.Image. Going by the new name, the enum probably groups picture formats into one kind now instead of listing them by file extension. If so, a png or other picture can become the thumbnail where before only a jpg could. I think that is the intent, but I want to confirm how the media type coming from the service maps onto the new value. The foundThumbnail flag still makes sure only the first matching media is used, and this is the same on both item-loading paths.

Next, the structure. I make DradarixManager and its nested APICalls partial. Then the routes that take parameters, which are static methods that escape their arguments, can sit in a separate file next to the constant ones. A new DradarixService can also declare its own APICalls class that inherits from DradarixManager.APICalls. The other option is to copy the routes into the service, but then the two lists would drift apart. Adding partial changes nothing about how the class behaves, because the constants stay where they are. Other callers of the old static factories and of the old folder helper probably exist outside this file, so I will look for them too.

Tests should check that loading a menu's contents gives the same items and media as before. They should check that the first picture media of an item becomes its Thumbnail and that later ones do not. They should also check that a non-image media never becomes the Thumbnail, and that a downloaded media file lands in the folder GetColoredDirectory returns for its menu. Finally, a descriptor whose Create fails, or that has no splash screen, must stay out of the search results.